The scanner reads fine, but a few local names in it are misleading. The text that describes how far an area reaches is held in a variable whose name says nothing about that. The helper that cuts an over-long read reply builds its result in an array called "padded", yet it never pads anything; it only shortens. There is also a needless pair of parentheses in the verify loop. I want names that say what the code actually does, so the next reader is not misled. Behaviour, log text and results must stay exactly the same.

In the single-area scan and in the multi-area resolution loop, the code builds a short extent string and logs it next to the readable length. For a DB that string is "最大偏移约 " plus the length minus one; for I, Q and M it is the length in bits. Both places store it in `limitOrInlet`, a name whose meaning is unclear. The value is only ever the extent part of the log line, so I will call it `extentText` in both places and keep the expressions themselves untouched.

The reply-cutting helper returns `raw` unchanged whenever `raw.Length <= want`, which its comment confirms: a short reply passes through so Run scans only what was read. A new array is allocated only when the reply is longer, and the copy cuts it down to `want` bytes. Calling that array `padded` suggests the reverse, zero-filling a short reply, and that is exactly the wrong idea for someone changing Run's stop-on-short-read logic. I will rename it to `trimmed`. The `Math.Min` in the copy is redundant after the early return, but it does no harm, so I will leave it rather than turn a rename into a logic edit. In the verify loop, `h.Actual = (h.Actual ?? new byte[0])` loses its outer parentheses, which changes nothing.

Every change stays within its method and renames nothing visible outside it, so no callers need updating. Because nothing is meant to change in behaviour, the useful checks are about keeping things as they are. The logged readable-length lines should keep the same text for a DB and for a bit area. The helper should return the very same array when the reply is shorter than or equal to the requested length. When the reply is longer, it should return exactly the first `want` bytes. A null `Actual` on a hit should still become an empty array before verification.